The withdrawal-case (recesso) screen has several behaviours that no test covers today, so regressions there would go unnoticed. Wanted are tests for: opening a new numbered case from the list; closing it without saving, which must delete the attachments copied to the temp folder but leave the user's original file; printing from the screen and from the list as a PDF; the instructions e-mail being queued on save and later sent; manual lines, expenses, per-year numbering and deleting a single line or a whole picked document; and which customer documents each document type may draw from.

The existing tests for the recesso form check that a stored case opens with its billing address, two product lines, one attachment and the conversation history, plus what deleting a case cleans up. What is not exercised is everything a user does while building or finishing a case. The form mixes a lot of behaviour: numbering from the case date, a product grid whose first column-4 cell may or may not be a delete icon, a combo of the customer's documents, expenses, printing, e-mail queueing and temp attachments. Any of these can break quietly, so I want each pinned by a test that drives the form the way a user would.

First I extend the stored-case test. On a saved case the heading row of the product grid should carry no delete icon, so clicking cell 4 of row 0 must leave both rows in place and raise no message box. That catches a grid that accidentally offers deletion on saved documents.

For a new case from the list, I hook the form as it opens, note the number it proposes, add a file as an attachment and check it lands in ClsCurrent.CurrentPathAllTmp, then press btnChiudi. The number must be the highest type-8 number of the current year plus one; after closing, the temp copy must be gone while the source file stays. The form must be disposed. For printing, I set the notes and call cmdPrint_Click: the print form should receive the case id, type 8 and a file name built from "Recesso", the number, "-A del " and today's date, and the notes must already be saved, since printing implies saving. Printing from the list asks "Sicuro di voler procedere con la stampa?" and should write a PDF under CurrentPathFilePdf; I read it with pdftotext and look for the product and the customer's name. This depends on pdftotext being available where tests run, which I still need to confirm.

The e-mail test configures account 7 to point to a local server and enables sending, creates a case through the form, and answers the recipient prompt, which should be pre-filled with the customer's address. Saving must show only "E-mail aggiunta correttamente alla coda di invio." and leave a Dat_Azioni row with account 7 and a subject starting with the configured one. Then I start the scheduler and poll, with a 40-second limit, until DesEsitoAzione reads "Email inviata". Both the scheduler shutdown and disabling the account go in Finally blocks so a failure cannot leak into other tests.

The manual-lines test covers the unknown-customer prompt on validation, totals with a quantity of four and after adding an expense created on the fly (the repository cache has to be reset so the list is reloaded after the expense screen), deleting a manual line, picking the customer's invoice from CboDocCliente which must vanish from the combo, and deleting its heading row, which must remove all its lines and offer the document again. Changing the date to 2030 must restart numbering at "1". Dialogs that open along the way are closed by the timer.

Finally I test ClsOrdini.getListaDocCliente directly: a case lists the invoices including advance invoices; an advance invoice lists only orders with an advance payment recorded, not ones without; another invoice lists advance invoices until one is deducted by a line referencing it, after which the list is empty. The expected keys include protocol and date, so the data is fixed in 2026.